The importers allocate arrays they never use. In addCard, a four-slot elements array is thrown away as soon as setFirstForElements fills the variable. In Run, every line is split into a temp array and splitedelements is preallocated, and both are then overwritten by ValidateStringImport. This dead code should go, with import behaviour left exactly as it is.

In addCard I declare elements as a new string[4] and then, after setting cardID to -1, reassign it from setFirstForElements(). The comment already says that method always returns four strings, so the preallocated array is never read. I can declare and assign in one statement. In Run, for each line that passes the field-count check, I do three things. I split the line into temp, allocate splitedelements sized to temp.Length, and then replace splitedelements with the result of importExportTools.ValidateStringImport(line, ';'). Neither temp nor that allocation is ever used. I can drop both, and with them the temp declaration.

I keep the guard line.Split(';').Length >= selfields.Length because it decides which lines go on to ValidateStringImport. The existing comment also notes that the validated count can differ from the plain split and is checked again. I keep cardID = -1 as well. The same cleanup applies to the sibling comma and tab importers. A regression test should import a semicolon file containing quoted fields and short lines, and confirm the same cards are produced as before.